The emaw 2.16 import no longer builds. The enumerations it reads from the emaw216 types now use different member names. The Rechtskreis value, the ABH Förderziel and the BvB Maßnahmeeinstieg types all still reference the old member names, so the registration import cannot be compiled or used.

The import should build again and keep exactly the same behaviour:
- SGB II versus SGB III is decided the same way as before.
- Each Förderziel maps to the same text, and the empty case still clears the target.
- Each entry type still selects the EA, GS or ÜQ stage from the order.

This code reads an emaw 2.16 registration and copies values into the customer and the registration. Three enumerations drive the decisions.

- **Rechtskreis:** when `rechtskreisSpecified` is set, `RechtskreisTyp.Item0` becomes "SGB II" and every other value becomes "SGB III".
- **Förderziel:** `foerderzielABH` is a switch expression. `Item0` clears `Massnahmeziele.Ziel`. Five named members map to fixed German texts. Any other value keeps the current target.
- **Maßnahmeeinstieg:** in two places, `massnahmeeinstieg` with `Item0`, `Item1` and `Item2` picks the stage with Kuerzel "EA", "GS" or "ÜQ" from `reg.Auftrag.Stufen`. In the second place it also sets `GrundKeineStufe` to null.

The emaw216 enum types now expose different member names, so these references no longer resolve:
- `RechtskreisTyp` has `SGBII` where `Item0` was.
- `MassnahmeEinstiegTyp` has `EA`, `GS` and `UQ`.
- `FoerderzielABHTyp` has `Item` for the empty case, then `Item1IntegrationinAusbildung` through `Item5ErfolgreicherVerlaufEinstiegsqualifizierung`. The last one drops the "der" that the old member name had.

The job is purely to rebind each reference to the member with the same meaning. It is not to change any mapping. Code that relies on underlying values is not touched by a renaming like this one.

I match members by meaning, not by position. I could instead cast to the underlying integer, or compare against the string form. That would make the code fragile if the type's ordering ever shifts, and it would hide mistakes from the compiler. Named members keep the compiler checking every case.

The comments in the switch statements already say "EA", "GS" and "ÜQ", which confirms that `UQ` stands for "ÜQ". The old position-based reading (0 = SGB II) also matches the new `SGBII` name. The bare `Item` member is the empty Förderziel; the name is unclear on its own, but its position and the old `Item0` arm make the mapping plain. The comment above the Rechtskreis assignment still talks about Item0. That is cosmetic, and I leave it as it is here.

Edge cases stay as they were. An unspecified Rechtskreis leaves the stored value alone. An unknown Förderziel falls through to the default arm and keeps what `massnahmeziel` may have set earlier. An unmatched entry type in the first switch leaves `st` null, and `First()` still throws when the order lacks the stage. I am not changing any of that; this is a rename only.

The same renaming has to be applied wherever these types are read. That includes the `WizardData` variants, and a further import that used `Value0`-style names before. `BooleanStringTyp` also lost `@true`/`@false` in favour of `J`/`N`. I still need to check whether this file or others compare `betreuer` against it, and make sure the yes/no meaning carries over correctly.

Tests should pin down the observable mapping:
- An `SGBII` Rechtskreis gives "SGB II", any other specified value gives "SGB III", and an unspecified one leaves the field untouched.
- Each of the five Förderziel members gives its exact text, and `Item` yields an empty string.
- `EA`, `GS` and `UQ` assign the stages with Kuerzel "EA", "GS" and "ÜQ" to the first Qualifizierungsstufe and clear `GrundKeineStufe`.